When an import line names a product the company does not have yet, a new product is created. That product is never added to the company's catalogue, so the next line or import with the same name cannot find it and creates a duplicate. Expense categories typed in by name need the same guarantee: entering "meals" after "Meals" should reuse the existing category, not add another. A product read with FindActive, edited and saved in Update mode should also keep its change. The test suite should cover all three cases.

In ProductItem.SaveUpdateItems, a line with no matching product builds a ProductList, adds it to _context.ProductList and saves. The comment there admits that it does not link the product to the company's CompanyProduct, and the lookup above only searches the company's products. So the product exists but the company cannot see it. The fix is to add a CompanyProduct for myContextCompany that points at the new ProductList before the same SaveChanges. Adding it through the navigation instead of by ProductId means I don't need a second save to get the generated id, and the product and its link are written together. Moving the lookup to search all ProductList rows would be wrong, because it would then match products from other companies.

The expense category path probably has the same gap. I still need to look at how ExpenseCategory.SaveUpdateItem resolves an Id of -1 by name, and whether it ties new categories to the company. The Update path of ProductDataHandler.Save, for an entity read with FindActive, also needs a check to confirm it writes the change.

The tests should pin down several things. A second import of "milk" after "Milk" returns the createdId and leaves exactly one CompanyProduct for that company and product, so the name match ignores case and no second link appears. A second "meals" category comes back with mealsId, and there is still one "Meals" row. In the ProductDataHandler test, a fresh handler reads back UnitPrice 99 for "Repair" after the update. The Repair check uses a new handler, so the result comes from the database and not from tracked state.